Today only term blocks carry a name, so `TermBlock.Find` can locate a nested block but never an individual condition inside one. Callers that tag a single term so they can come back and change or drop it later have no way to do that. I want every element of a term tree, leaf conditions included, to be able to carry a name and be found by it through the root block's `Find`. I also want a block's join to be settable from outside, not only internally, so a block can be attached to a join after it is built.

Right now `TermBlock` keeps its own `Name` property, which the constructor sets from `parent`. `Find` compares that name with ordinal comparison and then descends only into `_items.OfType<TermBlock>()`. Any non-block item is skipped, so a leaf term can never be returned, even though `Find` is typed to return `TermBlockItem`. The join sits in `LinkedJoin` with an internal setter. The root of the problem is that the name belongs to the block and not to the shared base. I plan to put a `BlockName` property on `TermBlockItem` and drop `Name` from `TermBlock`. Then the constructor and `Clone` assign and copy `BlockName`.

`Find` keeps its early return for a null or empty name and its check against itself. It then walks every item: blocks recurse as before, and any other item matches when its `BlockName` equals the name. The result is a depth-first search that returns the first match. A leaf that has never been named keeps a null `BlockName`, and `string.Equals` treats null as unequal to a non-empty name, so that case is fine. I considered overriding `Find` on each term type, but doing the check inline in the block is simpler and needs no virtual on the base.

For the join, I am renaming `LinkedJoin` to a public get/set `Join` and leaving a private `LinkedJoin` that forwards to it, so code inside the class that still reads `LinkedJoin` keeps compiling. Code outside the class that reads `Name` or `LinkedJoin` on a block will break and still needs a look. Tests should cover: finding a named leaf inside a nested block, getting the first match when names repeat, a block's own name still resolving, and a clone keeping both the name and the join.